In the track tile scripts (Track25, Track26, Track27), the boolean that drives the tile's fade is named `_fadeIn`, yet setting it makes the tile fade out: alpha drops until it reaches zero and the tile is hidden. The misleading name makes the movement handlers and `Update` hard to read, and invites wrong fixes. The flag's name should describe what it actually does. Behaviour must stay exactly as it is.

In `Update`, when `_fadeIn` is true and the guiTexture alpha is above 0, alpha drops at 0.5 per second. Once alpha is at or below 0, the flag is cleared, alpha is clamped to 0 and drawing is disabled. `MoveBackTrackI27` and `MoveAheadTrackI27` set the flag only in the branch that turns `_enableEffect` off, and only when alpha is above 0. The `_movePosition > 0` branch clears it and re-shows the tile. So the flag means "fade out", and the name `_fadeIn` says the reverse, right beside comments that talk about fade-out and fade-in. That mismatch is the whole problem. There is no logic bug.

I'll rename the field to `_fadeOut` at the declaration, at the check in `Update`, at the clear in `Update`, and at each set and clear in the two move handlers. No values, conditions or branches change. I am not inverting the flag or splitting it into two flags, because that would touch behaviour for no gain. Track25 and Track26 use the same pattern with the same name, so I'll rename theirs too, to keep the scripts consistent. The field is private, so nothing outside each class should refer to it. The compiler will still catch any missed spot. No new test is needed beyond confirming that tiles still fade out and hide exactly as before.